The menu constants hold a "closed place" anchor name, an off-screen clip height offset and an exit-animation wait time. The per-object menu wrapper also carries anchor, enable and exit-animation helpers built on them. This anchor/layer/exit mechanism is going away. Strip that leftover API so nothing keeps referring to a concept the menus no longer use.

MenuCmnConst currently defines kAnchorCloser ("AnchorCloser"), kOffLayerOffsetY (640f, the screen height added to the clip region to treat it as an off-screen layer) and kOutDeltaTime (0.5f, the wait for the exit animation). The menu object class in Scenes.Menu builds on the first of these. Its setAnchor records an anchor string, and getLocalAnchorCloser compares it to kAnchorCloser. Alongside sit getObjCount/getObj returning the single gameObj, setEnabled toggling _uiPanel.enabled, and out_start playing "Out". All of this belongs to the closed-anchor/off-layer handling, which is being taken out, so I drop the constants and the helper methods together rather than leaving dead members behind.

Removing kAnchorCloser and the wrapper methods together keeps the build consistent. The wrapper's _anchor field goes too. The remaining constants in the region (effect anchors such as kEffectAnchorRight) stay as they are. Before I finish, I still need to search the project for any caller of kOffLayerOffsetY, kOutDeltaTime, setAnchor, getLocalAnchorCloser, setEnabled, out_start, getObjCount or getObj, probably in other files that change alongside this one. For testing, a compile check plus opening and closing the common menu is the main thing to confirm.